Two endpoints in the storage web API have problems. The storage status lookup and the storage cancel both act on any id that exists, even when the storage belongs to another account. They should refuse a signed-in caller who does not own the storage. Separately, the IPv4 check accepts text with empty parts such as "1..2.3.4". It should reject those, as the other IP checks in the web layer should.

Today the status handler looks up the storage by the lowercased id and returns 404 when nothing is found. If a record is found, it returns it to whoever asks. The cancel handler only checks that `FindStorageStatus` returns non-null before calling `CancelStorage(id)`. Neither handler compares `status.Account` with `SignedId`. I'll keep the status object in the cancel path instead of discarding it. In both handlers I'll compare the account case-insensitively with `ToLower()` and throw `Unauthorized`, the same way the template folder code handles ownership. The order should stay as is: 400 for a bad id first, then 404 when nothing is found, then 401 when the account doesn't match. A test should cover the foreign-account case for both endpoints, plus mixed-case account names that must still pass.

The IP check splits the address on '.' with `RemoveEmptyEntries`, so "1..2.3.4" yields four parts and passes the `Length != 4` test. Switching to `StringSplitOptions.None` makes empty parts count. That input then gives five parts and is rejected. The same pattern appears in other handlers and needs the same change there, along with the comment that still describes the old behaviour. A test should assert 400 for "1..2.3.4" and for a trailing dot.